Running a job from a .xaml file with JSON input, such as -input "{\"in_Name\": \"robot\"}", does not work today. The JSON's own quotes are lost when the arguments are joined back into one command line for parsing, so the input is mangled before it reaches the robot service. JSON input should arrive intact, and the job should reach the service like any other job.

The entry point rebuilds a command line from args so that TopSelfToBootstrap.ConfigureCommandLine can parse it. Today it only wraps arguments that contain whitespace in quotes, keeping an optional -name: or -name= prefix outside them. An argument's own quote characters are passed through as is. The command-line parser then treats those quotes as delimiters, so JSON like {"in_Name": "robot"} falls apart. The fix is to escape every embedded quote as \" first, and only then apply the existing whitespace quoting. The order matters: escaping after wrapping would also escape the wrapping quotes. The parser probably has to accept \" as an escape, and that still needs a check.

For the test, I start a real RobotService on a free loopback port taken from a TcpListener and point ServiceFactory.ServiceUrlSetting at it. Then I run -file with -input JSON. If the input survives parsing, the job gets as far as the service and stops at its licence message with exit code 1. The finally block stops the service and clears the setting.